The exam pages in the mobile health-check app wire the footer's StudentOnClick through a needless explicit Func<string, Task> wrapper around OnClick_ScanCode. This clutters otherwise readable render code across several pages. The wiring should read plainly and keep exactly the same behaviour.

In the _口腔眼科耳鼻喉 page's render method, StudentOnClick is built with EventCallback.Factory.Create<string>, and OnClick_ScanCode is wrapped in an explicit new Func<string, Task>(…). The factory already has an overload taking a Func<string, Task>, so the method group converts on its own and the wrapper adds nothing. The comment above it already explains the behaviour: an empty code opens the scan popup, and a picked student passes its code straight through. I'm not casting the method group or writing a lambda, because a plain method group is the shortest form and matches how SubmitOnClick is wired next to it.

The same noise shows up in other pages, such as _耳鼻喉 and _血压, and I'm tidying those in the same pass so they all read alike. The sequence numbers and parameter names stay unchanged. Rendering is unaffected, so a smoke check that picking a student still loads that student's record is enough. That check should also confirm that the empty-code scan button still opens the popup.